The dispatch-note (irsaliye) options class refers to the shared helpers for reading settings, the Turkish clock and resolving series years with a short `Common.` prefix. Once another namespace or type called `Common` sits closer in scope, that prefix can bind to the wrong place or become ambiguous. The project then fails to build, or could pick up unrelated helpers. The class should always reach the shared `IsYeriApi.Common` helpers whatever else exists nearby. How the series, the previous-year series and the validation resolve must not change.

`IrsaliyeOptions` uses `Common.SeriYili`, `Common.TrZaman` and `Common.AyarBolumu` in several places. The property initialisers for `Seri` and `OncekiYilSerisi` build default series from `LorrelinSeri` and the current Turkish year. `Oku` opens the configuration section. `Coz` takes an `AyarBolumu` and pins the year: it uses `yil` when one is given, otherwise the current year. It resolves the template and derives the previous-year series only when `SeriYili.YilliMi` says the template depends on the year. C# resolves the leading `Common` by walking outward from the class's namespace. So as soon as something named `Common` exists in a nearer enclosing namespace, or is brought in by a using, these references stop pointing at `IsYeriApi.Common`. That is probably happening with the other changes going in alongside this one.

The simplest fix that cannot be shadowed again the same way is to spell out `IsYeriApi.Common` at every use. I could add a using alias at the top of the file, but an alias named `Common` could itself clash with the nearer symbol, and it hides the real target from a reader. I could use `global::IsYeriApi.Common`, but that is more than is needed unless something named `IsYeriApi` is also nested somewhere. Renaming the other `Common` would push the cost onto code I do not want to touch here. Full qualification keeps this file explicit and local.

Behaviour must stay the same. Defaults still use the current year and the year before it. `Coz` still uses `yil ?? TrZaman.Simdi().Year`. The previous series is still `null` for a template without a year. The guard that clears both series when the resolved series is longer than `SeriAzamiUzunluk` or still contains `{` or `}` is left untouched. The `Coz` signature changes only in how the parameter type is spelled, so callers passing an `AyarBolumu` are unaffected. Other files that use a bare `Common.` from the same namespace probably need the same treatment, and I should search for them.

Building the project is the main check. The existing tests for `Coz` should pass unchanged: a pinned year gives a deterministic series and previous-year series, and an over-long or unresolved template clears both. A test that calls `Oku` with a configured section also confirms that the configuration still reaches the shared section reader.